Downloading an event's attendee list into the local database is slow, because stored attendee data can only be replaced one attendee at a time. Each replacement writes the question map, attendee row and child rows in separate saves. Attendees from the server that have no question map, no related product maps or no check-ins should also save cleanly. Separately, the "checked in today" test compares a UTC date with local time, so check-ins near midnight land on the wrong day. Replacing a whole list should take one pass, and the day test should use local days.

Today ReplaceAttendeeListInfo takes one stored AttendeeListInfo and one new one. It calls DeleteAttendeeListInfo on the old graph. It then wraps the new one in a single-item list and saves that list table by table: the QuestionAnswerMap first, then the attendee row, then related product maps and their strings, then registrant check-ins and their signed waivers. That order is right, since parents exist before the rows that point at them. But any code that refreshes a whole list probably has to call this once per attendee, which means a separate SaveSomeAsync per table for every attendee. The new check-in list view model downloads the current event's attendees into the local database, so this batch cost now matters.

The fix I want keeps the existing order but runs it over whole collections. I'll add a public method that takes an IEnumerable of stored graphs and an IEnumerable of new ones. It deletes each stored graph with the same DeleteAttendeeListInfo and one SqliteRepository, then makes one SaveSomeAsync call per table for all the new rows together. The old single-item method becomes a thin wrapper around it, so its existing callers keep their behaviour. I could instead have the caller loop over the old method, but that keeps the many small saves I am trying to avoid. Batching the deletes as well would need a change to DeleteAttendeeListInfo, which I'd rather not touch here. The doc comment will say that "from" must hold the stored rows with all their children loaded, because the delete walks those children.

Downloaded data is less reliable than rows built locally. An attendee can come back with a null QuestionAnswerMap, a null RelatedProductMaps or a null RegistrantCheckIns. The current projections would either pass a null into the save list or throw inside SelectMany. I'll filter out null question maps, and treat null product-map and check-in collections as empty, in the same way SignedWaivers is already handled. RelatedProductMapStrings is still flattened without a guard, so that path still needs a look against what the server sends.

IsCheckInInThisDay builds its DateTime with FromUnixTimeMilliseconds(...).DateTime, which gives the UTC clock time. It then compares year, month and day against DateTimeOffset.Now, which is local. Near midnight the two fall on different days, so a check-in is counted as today or not today wrongly depending on the offset. Calling ToLocalTime on the offset puts both sides on the local calendar. The comparison of the three fields stays as it is.

Tests should replace two stored attendees with two new ones in one call, then check that the old rows are gone and that every new row and child row exists with its parent links intact. Another case should pass an attendee with a null question map and null child collections and confirm the save still succeeds. For the day check, a timestamp just after local midnight should count as today even where that instant is still the previous day in UTC, and one just before local midnight should not.